The MFC glue helpers in Module1 have meaningless three-letter names such as hku, hkg, hlp, hns, hvo and hzw. Because of that, nobody can tell from a call site that one function creates a CChildFrame, another returns a base CRuntimeClass, and another returns a message map. The doc comments refer to other helpers by these names too, which makes them hard to follow. These helpers (object creation, base-class lookup, class init, message-map accessors and the shared raw-memory delete) should get descriptive names that follow one scheme per class. Behaviour must stay exactly as it is.

Module1 holds a family of small static helpers that back MFC's runtime-class and message-map machinery for classes like CChildFrame, CColumnParams, CBackGroundDlg, CFontGl_Drawer, the tlb_controls toolbar and menu types, WindowListCtrl, WindowRenderer, FontMenuButtonWindow, FontMenu_TreeCtrl and FontMenuComboBox. Several kinds repeat. There is a create-object function that allocates a fixed-size raw block with @new (2072, 1304, 9720 or 360 bytes), runs a constructor, and frees the block through hkg if the constructor throws. There is a one-liner returning a base CRuntimeClass*. There is a class-init that passes the class's own runtime class to AfxClassInit. There is a message-map accessor that ignores its `e` argument and forwards to a parameterless this-message-map function. Every one of these has an opaque name, so the shared shape is invisible.

I plan to rename by role using a Class_Role convention: _CreateObject, _Construct, _GetBaseClass, _GetThisClass, _ClassInit, _GetMessageMap and _GetThisMessageMap. hkg becomes DeleteObjectMemory, since all it does is call delete(p) and it is the common unwind deleter. I am keeping the class name as a prefix instead of using overloads or moving the helpers into per-class types, because the create, base-class and class-init helpers take no arguments and overloading would not work for them. It also keeps the change to a pure rename with no structural risk. Helpers whose role I can't yet state with confidence (hke, hki, hlf, hoc, hpp, hvw, hzy, igj and the base-class targets lwc, lxw, lye and so on) keep their names for now. I would rather leave them opaque than give them a misleading name.

Some details need care. Each ___CxxCallUnwindDelDtor call takes &hkg cast to delegate*<void*, void>, so all four create functions have to point at the renamed deleter. The renamed function keeps the same void(void*) signature, so the function-pointer cast stays valid. WindowRenderer_GetBaseClass and FontMenuButtonWindow_GetBaseClass both forward to lye. That is fine, because the names describe which class asks, not what comes back. The doc comments mention hla, hkg, hku, hls, hnx and hpj by name, so I'll rewrite them to use the new names while keeping their meaning: the flag is set only after construction or on a null allocation, the raw block is freed on throw, and the size must match the object the constructor fills.

The callees renamed here, namely the constructors (hla, hls, hnx, hpj), the this-message-map functions (hfu, hkz, hlx, hmx, hob, hpb, hvr, hvv, hwh, hzx, igh) and the this-class functions (hnu, hox, hpg), are defined elsewhere, so those definitions need renaming in the same step. Other places that call the old names also need updating: probably the CRuntimeClass tables that store pointers to the create functions, the vtable-like slots that hold the message-map accessors, and any static-init code that calls the class-init functions. I'll search the project for each old identifier and make sure none is left behind. That includes string references in any reflection-based registration, though I doubt there are any.

Nothing runtime-visible should change. Sizes, casts, the control flow around flag and the null handling all stay the same. The compiler does most of the checking, because a missed rename fails the build.

A test should pin down behaviour, not names. Each _CreateObject should return a non-null CObject* of the right runtime class when allocation succeeds. If the constructor throws, the block should be freed exactly once through the unwind deleter. Each _GetMessageMap should return the same pointer as its _GetThisMessageMap, whatever `e` is.